After a player pays to open the next career episode from the favour stage, the map does not carry the token onward. The token's position falls back to the last cleared boss stage, so the newly opened episode's first stage is not reached. Paying should open the next episode's first stage on the map and walk the token there. That stage should also become the stage the career manager reports.

Today LastOpenEpisodStage only considers normal and boss stages on the main path. Once an episode's boss is cleared, it returns the boss stage. From there GetNextMainPathStage returns 0 for a boss, so GetEnableMoveOpenNextEpisodStage has nowhere to go, even after the forced open is paid for. I want the token to stand on the episode's favour stage once the boss is cleared and IsPossibleOpenFavorStage holds for that episode. From the favour stage the next main-path stage should be the next episode's first stage, but only when IsPossibleOpenNextEpisod says that episode can open; otherwise it should return 0. A favour stage has no rank of its own, so the unforced path must not stop there on a rank of 0. I think adjusting these manager functions is cleaner than special-casing the pay handler, because the map already walks whatever GetEnableMoveOpenNextEpisodStage returns. The world map scroll also needs scaling so an episode's map is a unit high, matching how stage positions are expressed.

The favour-stage test should go on after the pay job. It should drive frames until three things hold: stage 201 is found through GetStageInfoFromEpisodStageNumber and IsEnableStage is true; the player's m_nCurrentEpisodStage is 201; and m_bPlayStageAnimation has finished. Then it should assert that LastOpenEpisodStage is 201. The existing check that the friend is refused when asked again stays after that.